When a connection is closed, reconnected or moved to another server, messages and connection events already queued from the previous session stay in the queue. They are only skipped later, one at a time, when the queue is drained. Each queued item also has to carry its session number just so it can be filtered. Starting a new session should discard everything still queued from the old one right away. The queue should then only ever hold items of the current session, so nothing stale lingers or risks being dispatched.

Right now every Item carries a session field. The enqueue paths only add an item when its session equals m_session under m_lock. The dispatch loop then compares item.session to m_session again after Dequeue and skips mismatches. Connection calls Close() and afterwards takes the lock a second time to do ++m_session. So old items sit in m_queue until a dispatch pass walks over them, and starting a session is split across two separate steps.

Filtering at enqueue time is already enough to stop late writers. If bumping m_session and clearing m_queue happen together under m_lock, no thread of an older session can add anything afterwards. Whatever was queued before is gone at that moment. I'll put that into one step that ends the current session and returns the new number. Connection will use that return value for Start instead of doing its own increment. With that in place, the session field on Item and the check in the dequeue loop become dead weight, so I'll drop both. Both enqueue sites then build an Item with only evt or rmi. I'll reword the comments so they say old items are dropped.

Close and ChangeServer also start new sessions, and they still need a look to make sure they go through the same step. Otherwise their stale items would now be dispatched, because the dequeue check is gone. A test should queue events and messages, then reconnect, and confirm that none of the old items reach handlers and the queue starts out empty. It should also confirm that a thread from the old session cannot enqueue after the switch.